In the pipe server loop, the string decoded from each incoming message is named `xmlCode`, but it is OpenCL kernel source that gets compiled, not XML. The name misleads anyone reading or maintaining the build loop and should describe what the message actually carries.

The loop does a blocking read of a message from the pipe and decodes it as UTF-8. If the result is non-empty and not "END", it hands the string to `Cloo.ComputeProgram` together with `clContext` and tries to build it. The loop breaks when the string equals "END". Nothing treats the text as XML, so `xmlCode` is probably a leftover name. I'm renaming it to `clSource` so the variable says it is OpenCL source. A broader restructuring would be out of scope for a naming fix.

This is a pure rename of a local variable. I need to update every use: the decode, the length check, both "END" comparisons, and the `ComputeProgram` constructor. That keeps behaviour identical, including the empty-message case, which still skips the build. No other file references the local. No new test is needed beyond confirming the project still compiles and an existing round-trip (send source, then "END") behaves as before.